The Development web code-behind file imports several namespaces it no longer uses. These are RaltaDor.IceNet.Core.Management, Sdk.Data, Sdk.Security, Sdk.Version and Web.Security. They add noise, make it unclear what the file really depends on, and tie it to namespaces that may change or go away. Only the imports it actually needs should remain.

This file's using block pulls in Core.Management, Sdk.Data, Sdk.Security, Sdk.Version and Web.Security. The file is in the RaltaDor.IceNet.Domain.Development.Web namespace. Its types probably come only from System.Web, System.Web.SessionState, Core, Core.Database, Core.Model, Sdk.Utils, Web and Web.Utils. The same clean-up is happening in sibling Development and UserManagement files. One of those also switches a call to a different enum: CheckAuthorization now takes AuthorizationLevel.Write instead of AdminAction.UpdateAttrVals. That suggests some of these namespaces are being retired, so dead imports of them have to go.

I'm trimming the imports rather than adding aliases or keeping them "just in case". Unused usings carry no behaviour. The risk is an extension method or a type that resolves only through one of the dropped namespaces. I still need to check that the file compiles cleanly and that nothing now resolves to a same-named type somewhere else. No new test is needed. A successful build plus the existing page tests for this handler should confirm behaviour is unchanged.